The explode power-up loop in SpaceshipMain is cluttered. It stores the found planets in a throwaway array, uses the vague loop variable `g`, and calls `GetComponent<Planet>()` on a value that is already a Planet. Tidy it so it reads clearly, with identical gameplay behaviour.

Right now the explode branch decrements the "explode" count in PlayerPrefs and saves it. It then collects every Planet with FindObjectsOfType into a local array `p` and loops over it with a variable named `g`. For each planet it compares only the y positions against `childSpaceships[0]`, and if the distance is under 6 it calls `g.GetComponent<Planet>().Explode()`. The GetComponent call is pointless because `g` is already the Planet component, so it costs a lookup and hides intent. I'll iterate FindObjectsOfType directly with a variable called `planet`, use `planet.transform`, and call `planet.Explode()`. The distance check, the threshold of 6 and the RefreshExtraTexts call stay exactly as they are.

The same cleanup pattern applies elsewhere. In SpaceshipChild, `rb.GetComponent<Rigidbody2D>()` becomes `rb`. In Menu, the temporary AudioSource array gets inlined into its foreach. A quick playtest should confirm that planets within range still explode and that the counter still drops by one.